The user's settings exist only in memory and every start uses the values of a new install. A setting such as DevelopersMode cannot be turned on from outside the program. The program should read a per-user settings file at start, so that chosen values persist across runs.

Today the settings class builds the documents-based paths for projects and pictures and creates a fresh UserSettings whose changes it forwards. Nothing on disk feeds those values, so every run starts with the defaults. I want one fixed place for the file, next to Projects and Pictures under Priteza in the documents folder. It should be a read-only property on this settings object so that the start code and the tests find the same path. Tests need it: one writes "DevelopersMode = true" there, then puts the old content back or deletes it.

I only compute the path here, because the file may not exist. The caller checks File.Exists before UserSettings.Load parses the "Name=value" lines. The path is set in the constructor beside the other paths and before CurrentUserSettings is created. A test should pin that a value in that file takes effect when the main form is built.